In SyncController, the keep-alive StreamMessage is held in a local with the meaningless name item3. That makes the keep-alive path harder to read than it should be. Give it a name that says what it is, and keep the behaviour exactly the same.

The keep-alive branch does three things. It takes a RecyclableMemoryStream from SyncMessage.StreamManager and builds a StreamMessage with group index ushort.MaxValue and World.Time.RealWorldTime. Then it adds that message to messages. The local is called item3, which says nothing, and the comment above has to explain what the object is. The comment says ApplyStreams uses ushort.MaxValue only to sync time and that the message carries RealWorldTime instead of WorldTime. I will rename the local to keepAliveMessage so the name matches the comment. I will leave `data` alone because it is already clear enough.

This is a rename and nothing more. The constructor arguments and the order of the calls stay exactly as they are, and so does the comment. The variable is local, so nothing outside this block refers to it. The same kind of cleanup is happening in other files too, such as channelValue and newFacet/oldCanvas. No new test is needed. The existing sync tests should still pass, and the build should compile with no other edits.